The test host builds scenes that do not match the real game layout. On the death screen, the score retry button is not part of the score error panel. Enemies are built without a health bar or a speech bubble, so the final-boss outro dialogue (the alien's speech) cannot be checked in tests. The host layout should match the game closely enough for tests of the game-finished outro to run.

The host builds the death scene by hand. Right now the retry button hangs directly off the death root, next to scoreStatus and scoreError. In the real scene it probably belongs inside the error panel, so it should only appear when a send has failed. I'll create it after scoreError and parent it there. Because scoreError is deactivated right afterwards, the button starts hidden. For enemies, the builder wires up the sprite changer and the effects but leaves healthBar, speechBubbleContainer and speechBubbleTxt empty. Code that updates the health bar or makes an enemy talk would then likely hit missing references. That includes the final boss's "game_finished_alien" lines during the outro.

I'll give each enemy a healthBar Image inside a healthBarContainer, plus a speechBubbleContainer holding a ContentSizeFitter and a Text child. The container starts inactive so the bubble only shows when the game turns it on. The run tests should check two things. One second into FinalBossOutro, the boss's speechBubbleTxt should read game_finished_alien.1 and its container should be active in the hierarchy. After that, the unicorn lines and the return to Playing should still follow on schedule.